The item pool only exposes Rent and Return. Callers written against other naming conventions (Acquire/Release, Create, Add and similar) cannot use it without being rewritten. The pool should answer to those names too and behave exactly as Rent and Return do.

Right now the pool has two operations. Rent(value) hands back a QueueItem<T0>. Return(item) calls item.a(freeList) and then makes the item the new head of freeList. Code that expects Acquire, Create, CreateItem, CreateQueueItem, Add or a short A for getting an item, or Release, ReleaseItem or A for giving it back, probably exists elsewhere and currently has nothing to bind to. I will add thin expression-bodied members that forward to Rent and Return rather than copying their bodies. That keeps the free-list handling in one place, so the aliases cannot drift from the real logic.

The one subtle case is the overloaded A: A(T0) rents and A(QueueItem<T0>) returns. When T0 is a broad type such as object, a QueueItem argument fits both overloads. C# overload resolution should pick the more specific QueueItem<T0> overload, but I want a test to confirm that A(item) really releases the item. Tests should also confirm that every rent alias gives the same kind of result as Rent, and that an item released through any alias is the one handed out on the next rent.